When a mask saves a record whose field is numbered by a multiple-sequence auto-number format, nobody is asked which sequence to use. The number is generated, or a typed value is validated, without any sequence at all. The sequence-question buttons on the mask do nothing. The user should be asked about the format's sequences one at a time, oldest first, showing each one's name and last number. Yes saves the record numbered in that sequence. No moves on to the next sequence. Refusing every sequence saves nothing and says so. A format with no sequences should give a clear message.

Today the save path in frmMask handles an auto-number field in two ways. With an empty value on add, it sets SequenceMask from objFormat.CreateMask() and calls objFormat.Generate. With a typed value that is new or changed, it sets SequenceMask to the value and calls objFormat.Validate. Both calls pass Nothing where the sequence belongs. btnYesSelectSequence_Click and btnNoSelectSequence_Click exist, but their bodies are empty and no AddHandler connects them to the buttons. So for a multiple-sequence format the question is never shown and no sequence is ever chosen.

The choice has to survive postbacks, because the question is answered in a later request than the one that tried to save. I keep it in ViewState: one key per field name holds the chosen sequence ID, one key holds the field being asked about, and one holds the sequence currently offered. Before Generate or Validate, a helper checks the format. If it is not IsMultipleSequence, it returns True with no sequence, and those formats behave exactly as before. Otherwise it loads the sequences through clsAutoNumberFormatMultipleSequence.GetList, ordered by ID so "first" means the oldest. It then looks up the ViewState choice for this field. If there is a choice, it returns True with that sequence. If not, it shows the question for the first sequence and returns False, and the save routine returns False.

I reuse the existing panWait and lblWaitMessage instead of building a new dialog, since the Yes/No buttons already sit there. The message names the field caption, the sequence's ExternalID and its MultipleSequenceLastValue. I HtmlEncode the whole text because those are user-entered names. Yes stores the offered ID as the choice for the field, hides the panel, and calls btnOK_Click1 again, so the normal save runs from the start and now finds its sequence. No finds the offered sequence's index and offers the next one. After the last, it hides the panel and says the record was not saved. If the offered sequence has vanished in the meantime, FindIndex gives -1 and the next index is 0, so the questions simply restart. A format with zero sequences gets the cNOMULTIPLESEQUENCES message with [FIELD] and [FORMAT] filled in, and the save stops.

Each field has its own key, so two multiple-sequence fields on one mask are asked about in turn: after Yes for the first, the re-save reaches the second and asks. The choice persists in ViewState for later saves from the same page, which seems right for a form being resubmitted.

Generate probably saves the sequence's counter. clsAutoNumberFormatMultipleSequence has to load AutoNumberFormatID, MultipleSequenceLastValue and AutoCreated from its row and write them back in Save. Otherwise the chosen sequence would not advance. The companion pieces also change: PreviousPage goes through NavigateBack, which fits Yes leading to the normal post-save navigation. The main page also checks the session first.

A test should open an add mask for Location with an empty Code and pin down the whole sequence flow. Saving fails and asks about "Head office". No then asks about "Branch". Yes saves, navigates to the search page, and the code equals "LOC-" plus Branch's last value. A second record answered No twice must show "not saved" and leave nothing in the table. Single-sequence numbering should also give each new person a distinct number.